Under Mono, building a new Auxiliary input file (for example via Build Lat) fails. The grid still has no rows at that point, and sizing it raises a "DorteVan Error". A new file should open in the builder cleanly, without an error, on Mono as well as .NET.

The layout routine in frmAux suspends layout on dgvEdit's DataGridView and then calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. It then auto-sizes column 0 and spreads the remaining columns equally. For a new file the grid has no rows. On Mono, auto-sizing the row headers then computes a width of zero, and Mono rejects that value, so an error surfaces. My guess is it reaches the user through the app's "DorteVan Error" dialog. The simplest fix is to skip the row-header resize when RowCount is zero. With no rows there is nothing to fit, so the default header width is fine. Clamping the width or catching the exception would be more fragile than not asking for a meaningless resize. Column sizing can stay as it is, because it is not implicated.

Once rows exist, the routine probably runs again and sizes the headers then. I should confirm that. The ProjectTests case that clicks tbBuildLat should also assert that no "DorteVan Error" appears among the shown messages. It already checks for the intro text and the builder title.